A unit value changed in the flow editor, which runs as its own program beside the shell on the same controller, has to reach the shell. The shell's flow list should show the new measurement result, and Save Data should write that value into the controller's saved scene. Without this, edits made in the flow editor are lost or go stale.

The scenario crosses processes. The flow editor is started with "/t 0" and a scene file whose unit 0 has focus=700 against upperfocus=600. It should load that scene into the controller's shared data. The shell's FlowWindow, whose list is lstFlow, should then show one item whose second column reads NG. After the user answers OK to the message dialog from SaveDataToolStripMenuItem, path1/SceneModel.ini should contain focus=700. The other tests now read and write saved data under path1, so this test uses the same location. Whether the shell really picks up changes from another process, rather than only from its own memory, is the thing to prove, and I still need to check where that sync happens.

I'm building the test on WithOtherProgram and WaitUntil. They start the real exe under mono and pump the shell's events until the condition holds or a minute passes. I check the NG result, not only the item count, because a stale list would show the old judgement. Setting the value above its limit makes the NG state visible, so I don't have to trust that the value was stored. Checking the ini file after saving shows the value reached the shell's own data and not just its display.